The test helper that boots the game always starts from _Setup. Now that the host begins at an intro scene, tests can't start there, so the intro-movie tests hand-build their own objects. They should boot the real intro scene the way the game does.

Today Game.Start clears state, registers scenes, then loads "_Setup" by a hardcoded name. When wait is true it runs frames until Application.loadedLevelName is no longer "_Setup". The program now opens on "_Intro", and the intro tests build a PlayIntroMovie by hand through Engine.Build. That hand-built copy can drift from the registered scene, with a different clip, duration or target level. I'll add an optional scene parameter that defaults to "_Setup". Existing callers keep their behaviour, and tests can ask for "_Intro". A second start method would duplicate the reset logic, so a parameter is simpler.

The wait loop has to compare against the requested scene, not the literal. The intro tests pass wait: false so they can inspect the movie before it moves on. Tests should check the chain from _Intro to _Setup to _Demo, and that pressing a key leaves _Intro.